The compliance report timer job gets several things wrong. Users are matched by substring, so a short account name matches inside a longer one, and two different people can merge or one can be skipped. A site collection title containing characters such as a slash or colon breaks the CSV file name. CSV values with quotes or line breaks but no comma are written unquoted and corrupt the rows. The group and site-user lookups also open the web in a roundabout way. Users should be matched exactly, ignoring case and claim prefixes, and the report file should always be created and readable.

Right now every user lookup in this job compares identities with Contains. GetUserInfo checks whether principal.LoginName contains the AD user's PrincipalName. GetAllUsersExceptExternal checks whether the site user's AccountName contains an existing entry's AccountName. The must-read page logic does the same thing against principal.LoginName for direct users and for the default branch, and against siteUser.AccountName for users pulled in through "everyone" style groups. Substring matching is the bug. An account like "ann@x" is contained in "joann@x", so the second person is treated as a duplicate and dropped, or picks up the first person's department and email. An empty AccountName matches everything.

SharePoint login names carry a claims prefix separated by pipes, for example something like "i:0#.f|membership|user". The AD principal name is only the last segment. So I'll take LoginName.Split('|').Last() and compare it to the other side with string.Equals and OrdinalIgnoreCase, because UPNs differ in case between sources. For the must-read list, the stored AccountName may or may not include a prefix depending on where the entry came from: GetUserInfo stores the bare PrincipalName, while the default branch probably stores something derived from the principal. So I'll split both sides and use the null-conditional on u.AccountName, since entries built from group members or email-only principals may have no account name. In GetAllUsersExceptExternal both values come from the same source, so a plain case-insensitive equality is enough there. I'm not going to normalise AccountName at the point where entries are created. That would touch the MeldeviaUser construction in several places and change what gets written to the CSV.

Next, the CSV name is built straight from siteCollection.Title. Titles can contain characters that Windows rejects in a file name, and then CreateCSVFile fails. I'll split the title on Path.GetInvalidFileNameChars() and join the pieces with an underscore. That keeps the name readable and avoids any regex. The timestamp format stays as it is. I should check that the project already imports System.IO.

The CSV escaping helper only quotes a value when it contains a comma. A quote or a CR/LF inside a page title or user name then breaks the row structure. The condition should trigger on a comma, a double quote, a carriage return or a newline, using IndexOfAny. The existing code inside the branch already doubles the quotes when needed, so only the trigger changes.

The two group and site-user helpers call Site.OpenWebById(Web.Id). That reaches the context's own web in a roundabout way: it costs an extra object path, and in CSOM it can misbehave when the context URL is a subweb. Using sitecollectionContext.Web directly gives the same SiteGroups and SiteUsers collections with less indirection. The caching wrapper around them stays as it is.

Tests should pin down a few things. Two users whose names are substrings of each other both appear, and case differences in the login name still count as a match. A claims-prefixed LoginName matches a bare PrincipalName. An entry with a null AccountName does not throw. A title containing "/" or ":" produces a valid file name. Values containing a quote or a newline come out quoted, with embedded quotes doubled, while plain values stay unquoted.